The host test classes each keep their own copy of the same helpers: the host, a fresh device, signing in, and re-reading the screen until background work shows up. These copies have drifted. Some end the former run before clearing the device and some don't, and their retry limits differ. The book tests should use the same single version as the other host tests, so all of them behave alike.

BookTests currently owns a Host, sets BaseViewModel.File in its constructor, and has a private NewDevice that finishes the open activities in reverse, settles the host, and calls Settings.Logout2. Its Until re-reads the screen up to 15 times. Teacher does NewDevice, starts the host, types the email and password, and taps sign-in by hand. SignInTests, StartTests and SettingsTests each have their own variants. StartTests skips finishing activities, SettingsTests retries Start when it does not land on LoginView, and their Until loops give up after 10 reads. I'm moving all of this into an abstract HostTests base that each class inherits. Its EndRun holds the finish, settle and logout sequence, NewDevice is EndRun plus Start, SignIn wraps the three login commands, and Until allows 20 reads.

In BookTests, Dispose can no longer call NewDevice, because that now starts the app too. It needs only the teardown, so it calls EndRun and then reloads the Store under its lock. Teacher becomes SignIn with the shared password, followed by the school tap and the intro handling. The constructor keeps its ServerFixture parameter for the collection but has no body left. Two things need checking. StartTests and SettingsTests now finish activities and settle before starting, which they did not do before. The longer Until budget also changes how long a real failure takes to surface. The existing book tests should still pass unchanged, and their runs should not leak state into later tests through the shared base.